The UniformPatternImage control sometimes shows the wrong picture. When the Configuration changes quickly, a bitmap generated for an older configuration can finish after a newer one was requested, or after the image was cleared or served from the cache, and it overwrites the image that should be showing. This matters because the control ends up displaying a pattern that no longer matches its bound configuration. The control should only ever display the image for its most recent request. Results from stale requests may still be kept for reuse.

At present, AssignBitmapSource unconditionally sets ImageSource to whatever bitmap arrives, then goes on to work with configuration.DataSource.PatternImageDictionary. Generation starts in one of two ways. It goes through ParallelJobManager.Default.QueueWork, which the existing comment says is not tracked in _task. Otherwise it goes through Task.Factory.StartNew with a fresh _cts. A null Configuration sets ImageSource to null right away, and a dictionary match assigns match.ImageSource right away. Neither path stops an earlier background job from landing later and replacing the image. The queued path can't be cancelled at all through _cts, so I can't count on cancellation alone.

I'll keep a field, _requestedConfiguration, that records which configuration the control is currently waiting on. I set it to the configuration just before queuing work or starting the task. I clear it to null when the image is cleared or taken from a cache match. In AssignBitmapSource I only assign ImageSource when the incoming configuration is reference-equal to the pending one. I compare by reference, not by value, because two equal-looking configurations are still separate requests and I want the latest instance to win. The rest of AssignBitmapSource, the dictionary bookkeeping, stays as it is, so stale results are probably still cached for reuse.

Edge cases a test should pin down: start a slow generation, switch to a cached configuration, then let the slow one finish; the cached image must remain. The same check applies after switching to null. Two back-to-back generations finishing out of order must leave the second one's bitmap. All of this should hold in both the job-manager mode and the task mode.